Two grid tests are too loose to catch real regressions. The required-field test passes if the "não pode ser vazio!" text appears anywhere in the page, not only in the page's error label. The edit test never changes the key, so it cannot show that the update finds the row by its original key after the key itself is edited. Both tests should fail when that behaviour breaks.

Today the empty-required-field test decodes the whole page and checks that it contains Grid.FirstRequired followed by " não pode ser vazio!". That match could come from any echoed text, so it doesn't prove the message sits in the error label. I'll add an ErrorLabel helper on Site that pulls and HTML-decodes the labError span. The test will then assert equality with the exact message, and System.Net is no longer needed in this file. The other assertions stay as they are: the typed "Recusado" value is echoed back and the row count is still 25.

EditsARecordFoundByItsOriginalKey is named for a behaviour it doesn't test. It only edits the text editor, so the record's key never moves. I'll also post GridColumn1 as "100", which probably is the key editor. Then the test checks three things: the text column reads "Editado" where the key is 100, no row is left with key 1, and the table still holds 25 rows. Together these show the UPDATE was scoped by the old key and didn't insert or delete a row. I'm dropping the check that "Editado" appears in the HTML, because the database is the real proof. If some grid's key editor isn't GridColumn1, this test will show it, so that name still needs a look across all the pages.